The skill window asks for users holding any of several skills at once by passing the skill names joined with "','". Today that query only returns users whose skill level exactly matches the whole joined string. Asking for "Expert','Novice" should return users at either level.

QuoteLiteral doubles every single quote in the SkillName it receives. That is right for one name like "O'Neil". But the skill window sends several skills joined by "','", and those separator quotes get doubled too. So "Expert','Novice" ends up as a single literal that no skill level equals. The caller means the separators as real literal boundaries.

My fix is to split the value on "','", double the quotes inside each piece, and rejoin the pieces with "','". A name with its own quote still stays one literal, and a null still becomes an empty literal. One limit remains: a single skill name that itself contains "','" would be split. The window uses that sequence as its separator, so that seems acceptable. The test should ask GetUserSkillAssignment for "Expert','Novice" and check that both rows come back. It should also confirm that a name with a quote like O'Neil still matches.